In the plotter-array setup code, the local variable that holds each child's instrument core is misspelled as "intrumentCore". It is used in every layout branch of the switch on the parent's LayoutType. The typo makes the code harder to search and read, and it stands out next to the correctly spelled IInstrumentCore type. Please correct the spelling of this local everywhere it appears. Nothing else should change: each layout should still wrap the same children in the same way, including children that are not an IInstrumentCore, which are wrapped with a null core.

When parent is not null, the constructor declares one local, intrumentCore, of type IInstrumentCore. It then switches on parent.LayoutType. For the alternative layout it takes child 0 of plotterArrayInstrument.Childs. For the 1-row/2-column branch and the branch after it, it takes children 0 and 1. For the four-child branch it takes children 0 through 3. In every case it casts the child with "as IInstrumentCore" and adds a new Plotter built from that core, this, and m_MeasurementManager to m_plotterList. The only problem is the missing "s" in the local's name, so searching for "instrumentCore" misses these uses.

The fix is a plain rename to instrumentCore at the declaration and at every assignment and use in all four branches. It has to be complete, otherwise the build fails on an undeclared name. That is helpful here, because the compiler will catch any use I miss. I considered a bigger cleanup, since the local is shared across branches and each loop could declare its own. I'm leaving that alone because it is outside a spelling fix. The variable is local, so no other file or public member refers to it, and no callers need to change.

The behaviour must stay exactly the same. The "as" cast still yields null for a child that is not an IInstrumentCore, and the existing comment says that case is still wrapped in a Plotter with a null core. The loop bounds, child indices and constructor arguments are untouched. No new test is strictly required for a rename. If a test exists or is added, it should check that each layout type produces the expected number of Plotter entries, and that a non-core child still gives a Plotter with a null core.